When a player record is re-imported with a different ID, only the ID column changes. Name, Vorname, Nation and the other fields stay as they were, because those updates still look for the old ID. The whole row should end up with the imported values.

Right now `whereString` is built once as " WHERE ID = " plus the old `id`. The first UpdateDB call uses it to set the row's ID to `array[i + ifS_.fID]`. After that, every later UpdateDB for Name, Vorname, Nation and the rest reuses the same `whereString`. Whenever the new ID differs from `id`, no row has the old ID any more, so those updates probably match nothing and the other columns are left unchanged without any error.

The fix is to rebuild `whereString` right after the ID update so it points at the new ID. Every update after that then targets the renamed row. I prefer this to moving the ID update to the end, because it keeps the order as it is and touches only one line. When the ID does not change, the rebuilt clause selects the same row as before. If the new ID is already used by another row, the ID update itself may clash or duplicate, and that still needs checking in the rest of the code. A test should import a record whose ID changes and confirm that Name, Vorname and Nation end up on the row with the new ID.